Some names in the horizontal range trackbar control mislead anyone reading it. The two properties that return a slider's centre point store a Point in a variable whose prefix marks an integer. The resize handler is named as if it belonged to a vertical trackbar, though this control moves along X. The slider move check keeps half a slider's width in a variable whose name suggests an exception or error margin. Please rename these so the names match what they hold and do. The control's behaviour must not change. Similar naming fixes are being made across the other controls in the project.

The two slider-centre properties, one for pctSliderMax and one for pctSliderMin, take the slider's Location and add half its Width to X using integer division. They store that Point in liResult. The project's prefixes read li as an int local and lo as an object local, so the Point should be loResult. The resize handler is called VerticalTrackBar_Resize. Yet it is attached in this control's setup, and its own comments talk about width changes widening pnlBar and shifting the right-hand parts. That is a horizontal trackbar. The name probably came over from the vertical control, and it invites confusion between the two. HorizontalTrackBar_Resize says what it is.

In the slider move check, liExceptionWidth holds the distance from the slider's left edge to its centre. It uses Math.Round with AwayFromZero when aiMoveLength is negative, and integer halving otherwise. The comment gives 5 and 4 for a width of 9. Nothing about that value is an exception, so liSliderWidthHalf is the honest name. I keep the direction-dependent rounding exactly as it is, even though one might be tempted to unify it. This is a rename only, and changing the rounding would shift where the bounds check against pnlBar trips.

For the handler, the subscription after poThisSize is set and the method definition have to change together. I still need to search the project for any other reference to VerticalTrackBar_Resize in this class, such as designer code or an unsubscribe, so nothing is left pointing at the old name. The vertical control's own handler is separate and stays untouched. The local renames are confined to their blocks. I should check that neither new name collides with another local in the same scope.

A test should pin down that behaviour is identical. Slider location 148 with width 9 should still give a centre X of 152, and 69 with width 9 should give 73. The move check should still use an offset of 5 moving left and 4 moving right. Resizing from 225 to 325 wide should still widen pnlBar from 100 to 200, which also shows the renamed handler is still attached.